Saving an exam touches the window from a background thread. Both the normal save and "Save As" run the encrypt-and-save work off the UI thread. That work updates the question tree, the window title and the loading panel, and it can show a message box. Changing WinForms controls from another thread can throw cross-thread errors or leave the window in an odd state. The save should update the window only from the window's own thread and still return whether it succeeded. Cancelling the dialog should keep the exam's file and saved state unchanged.

Right now `saveExam` and `OpenSaveDialog` both wrap `ProcessEncryptAndSaveExam` in `Task.Run` with an async lambda. They also set `pnLoading.Visible = false` inside that lambda, so it runs on a thread-pool thread. `ProcessEncryptAndSaveExam` itself sets the tree, the form's title and the loading panel, and it may raise a message. All of that happens off the UI thread. This is the cause of the problem: WinForms controls have thread affinity, and writing to them from the pool either throws or fails quietly. The extra `pnLoading.Visible = false` after the await is redundant with the one inside the lambda, but it is the only one on the right thread.

I could marshal each control update back with `Invoke` inside `ProcessEncryptAndSaveExam`. But that spreads thread handling through code that mostly works with the form. The simpler fix is to drop `Task.Run` and await `ProcessEncryptAndSaveExam` directly from the calling method. When the caller is on the UI thread, the continuations come back there, so every control write is safe. I also remove the `pnLoading.Visible = false` inside the lambda and keep the single one after the await. If the method does heavy synchronous work before its first real await, it may now block the UI for that time. I should check that, but correctness comes first.

While restructuring `OpenSaveDialog`, I put the `SaveFileDialog` in a `using` block so it gets disposed. The branches stay the same. Cancel returns false and leaves `filePath` and `hadSaved` untouched. An empty file name clears `hadSaved` and `filePath` and returns true. A real name sets `Created`, `Modified`, `filePath` and `exam.Name`, then returns the save result. The `using` block means every one of these returns now sits inside the dispose scope.

The test should call `saveExam` through reflection on an exam that already has a file path and a key. It should record the thread id from the form's `TextChanged` event and assert that it matches the calling thread. It should also assert that the task's result is true. That way it checks both the thread affinity of the title update and that the save still reports success.